The codebase is full of misspelled identifiers, and they make the code harder to read and search. Examples are CyrafenView.SearRememober for the remembered search text, CyrafenView.OnRefeshMap for the map refresh flag, ViewEnabel and setViewenabel on the main screen, adressbar in the detail screens, createAppsestting, and a parameter named rarius. A reader looking for "SearchRemember" or "RefreshMap" finds nothing. Please correct these spellings throughout the project. The app must behave exactly as it does today.

In this search-panel code, the text box is filled from CyrafenView.SearRememober when that value is non-empty. Both search paths, the text search and the current-location search, clear CyrafenView.OnRefeshMap and reset SearRememober to an empty string. The names misspell "SearchRemember" and "OnRefreshMap". Other spellings in the project are wrong in the same way: ViewEnabel and setViewenabel on the main activity, the local adressbar in the population, earthquake and unemployment detail screens, createAppsestting and the rarius parameter in the app settings view.

The right fix is a plain rename, not aliases or wrapper properties that keep the old names alive. These are internal members of one app, so I don't need to keep anything compatible for outside callers. In this file I only change the references: the if-check, the assignment to txtSearch.Text, and the two clearing sites for each flag. The ordering of flag resets and the calls to SubmitSearch stay exactly the same.

The fields themselves are declared on CyrafenView, so that class has to rename them in the same change. Every other reader or writer of SearRememober and OnRefeshMap must move too, probably the summary and map screens. I still need to search the whole project for the old spellings. The Export attribute string "onClickmenubutton" is bound from layout XML, so I must not touch string names like that. No automated test is needed here. A clean build shows that no stale reference remains. A manual check should confirm that remembered search text still comes back in the box and that the map refresh still behaves as before.